The FTP module's host class and its settings property have meaningless names (bcigm, afdhe). They leak into the session handler's constructor and fields, which makes the connection code hard to read and review. They should get descriptive names, with no change in behaviour.

FtpSessionHandler's constructor takes the host as a bcigm and copies host.afdhe into its klmnw field, which holds the file server settings. Nothing in either name says what it is. The host class is the FTP-specific ServerModuleHost, and afdhe is simply its FileServerSettings taken from the server. I am giving them readable names, FtpModuleHost and Settings. I am not hiding them behind an interface or passing the settings in as a separate argument, because the handler still needs the host itself. The aim is renaming only.

The type name and property are referenced from several places. Along with this constructor, I have to update the other class that holds a readonly bcigm host field, and the host's own uses in OnAccepted, such as the 421 rejection reply's FtpEncoding lookup. The remaining references still need a search. Tidier local and field names inside the host are worth doing at the same time. The handler's own scrambled field names stay as they are. A test should confirm that a session built from the host still gets the same settings instance.